The eBay selling-platform connector no longer builds against the current RestSharp version and the reworked client and web-request logging wrappers. It also still relies on StandardCoreFramework only to turn request objects into XML. I want it to compile again with no change in behaviour. Requests must be signed with the same headers. Values that must not appear in logs must still be masked for both the REST client and the plain web-request path. XML payloads must still serialize correctly for eBay without StandardCoreFramework.

The client is built with RestSharp.Serializers.ContentType.Json. In the RestSharp version we now reference, that type probably lives under RestSharp.Serialization, so only the namespace needs to change. The logging wrappers now expose the mask list as MaskOutInLogs; the web-request wrapper already reads MaskOutInLogs when it logs. So both the RestClientEx assignment and the wrapper assignment move to that name. The mask list is still built by AddToMaskOutInLogsList, from the resource or URI.

On the wrapper path, requestWrapper.Request is a plain WebRequest. Its Method is a string, but GetHeaders takes RestSharp's Method enum, so I parse the string with ignoreCase set to true, though verbs arrive as "POST" and the enum already has POST. A verb the enum doesn't know would throw from Enum.Parse. That is acceptable here, since eBay calls only use standard verbs. WebRequest also has no AbsoluteUri of its own, so the masking input becomes Request.RequestUri.AbsoluteUri. The header-clearing behaviour after GetHeaders stays as it is.

For ToXML I drop the StandardCoreFramework helper and call XmlSerializer over the runtime type directly, writing through Utf8StringWriter. A plain StringWriter would declare utf-16, which does not match what goes over the wire. I still need to confirm that Utf8StringWriter is available to this project. A null param now fails with a NullReferenceException from GetType, and I should check whether any caller passes null.

Tests should pin three things. First, ToXML's output for a representative request object, including a utf-8 declaration. Second, that the logged request on both paths has masked values replaced. Third, that "POST" and "GET" map to the right enum members when headers are generated.